The loops that search the registered OisterBuilding group name their loop variable inconsistently and unclearly. TiniesStatics uses `mans`, and OisterBuilding uses `bulb`. Rename the variable to something readable so these lookups are easier to follow. Behaviour must not change.

Both overloads of the lord lookup in TiniesStatics do a linear scan over TinyFacebook.getGroup<OisterBuilding>(). Each returns the first building whose hasLandlordAsTarget matches the given signature, or null if none does. The loop variable is called `mans`, which says nothing about what it holds. In OisterBuilding, getBuilding and getActivity<T> do the same kind of scan with a variable called `bulb`. A reader has to work out that both names mean "an OisterBuilding". I'll rename the variable to `building` in all four loops so they read the same way.

This is a pure rename of a local variable. Nothing outside its loop can refer to it. The match conditions, the return values, the null or default(T) fallback and the Debug.Log text all stay exactly as they are. I'm deliberately not merging the two near-identical lord lookups into one. That would be a separate change. No new test is needed; existing lookup tests should pass unchanged.